Sample collection, the samplings catalogue and the sample-tracking client exist only as empty classes behind their endpoints. Nothing is recorded when a patient's samples are taken, and exams cannot be given a sampling. Specimens cannot be checked, accepted or refused at the laboratory either. I want these flows working against real work orders: a sample moves through consent, questionnaire and sign-off; samplings group sampling items and are assigned to exams and seen through profiles; specimens are checked, accepted, refused per exam or for a whole order, and received for micro orders. Each step should reject invalid use with a clear not-found or conflict response, and tests should cover all of it.

Today `SampleService`, `SamplingService` and `SassService` are empty classes that only implement their interfaces, so the Sample, Sampling and Sass endpoints do nothing useful. I am filling them in against `DbContextKernel`. In this test class I need end-to-end tests that go through the HTTP client the way the existing work order tests do. The existing helpers are `Setup`, `Send`, `Status`, `Bytes`, `Column`, `Order` and `PdfPages`, and the tests build on them.

Several Sass endpoints answer with a short plain-text summary, not JSON, so I want a small `Text` helper that POSTs and decodes the bytes as UTF-8. The RePrint checks already do that decoding inline twice. I'll route them through the helper too, which keeps the behaviour the same and the tests shorter.

The sample test has to pin down the status ladder: Started 1, Consent 2, Questionnaire 3, Finished 4, with 0 for cancelled. The create rules come next. There is one live sample per NIM, so a second create is a Conflict and an unknown NIM is NotFound. Signing off without consent must also be a Conflict. I use a second order's NIM for that check, because its sample never got consent. After consent, questionnaire, comments and sign-off with only the first exam taken, `DetailSample` should report "True,False" for taken. The CI PDF should be one page. The patient listing should show consent true, status 4, the patient's name and the comment. Cancelling and then asking for the detail should give NotFound. That last check matters because the current-sample lookup skips cancelled rows.

For samplings I seed two `SamplingItem` rows straight through the context, since items have no create endpoint. Then I create two samplings. A duplicate name must conflict, and the list must come back ordered by name with each package's items attached. Assigning "blood" to exam 2 should show through `GetSamplingFromExam/2` and also through `GetSamplingFromProfile/7`. Profile 7 holds that exam in the seeded data. An exam with no sampling, such as exam 1, should be NotFound.

The tracking test is the one with the most edge cases. I seed a `ReturnReason` and create a normal order plus a micro order. `GetDataFromNim` should list the exams in id order with the profile name blank for the loose exam. Checking one specimen reports "1 checked, 0 unchecked". Accepting an unchecked exam must be a Conflict. The test also expects a refusal sent to `RefusedSample` for the checked glucose exam to be a Conflict. I should confirm in `SassService` why that is the rule rather than guess. After acceptance, `GetDataNim` should drop the accepted exam. `PatientSendSample` checks whatever is left. `RefusedSample2` by NIM and exam records the return reason, which shows up in the reception detail.

A global refusal should mark every exam of the order as not accepted and store its comment in `CancellationsGlobales`, which I read back through a fresh context. `MicSample` should refuse a NIM that is not a micro order and accept the micro one. `GetDataFromPatient` should report consent false, since this test never takes a sample. Beyond the services, the DTOs, the DI registrations, the controllers' error mapping and any new entities and migrations probably need a look.